The hero's movement controller misbehaves in a few edge cases. Asking it to move to the spot it already stands on yields a zero path length that the per-frame step divides by. Touching directly under the hero wipes out the direction it faces. A freshly spawned hero runs the move-to-target logic before any target has been set. The reported speed during a move is read from the wrong point on the acceleration curve. Movement should stay well-defined in all of these cases, and the speed should match what the movement step actually uses.

Today a move to a target stores the start, the destination and `_pathLength` as the distance between them. Each frame, while `_isTargetReached` is false, `Update` advances `_coveredDistanceNorm` by the last key's value times `Time.deltaTime`, divided by `_pathLength`. It then lerps the controller toward `TargetPosition`. When the target equals the start, that division is by zero, so the normalized distance becomes infinite or NaN. The comment beside the setter already admits this. The fix I want is to treat a zero path as covered at once: set the normalized distance to 1 and keep the old step only when `_pathLength` is positive. The lerp then lands on the target, which is the start, and the existing `>= 1f` check finishes the move on the next Update.

`_isTargetReached` starts out false, so the same branch probably runs on the first frames before any move is issued. At that point the from and target positions are still zero vectors and the path length is zero. I'll make the field start true so nothing moves until a target actually exists. The zero-path guard covers this case as well, but an idle hero shouldn't be lerped anywhere at all.

In the touch-driven branch, the flat direction from the hero to `TargetPosition` is normalized into `TargetDirection`. A touch right under the hero gives a zero vector, and normalizing it yields zero, so the hero loses its facing. I'll assign `TargetDirection` only when the direction is nonzero. `_moveDirection` can keep using the normalized value: a zero horizontal part still leaves the downward term that keeps the CharacterController grounded.

`_currentSpeed` is evaluated at `keys.Length - 1`, which treats the key count as a time value. It should use the last key's time, so that the reported speed matches the value the step uses. Tests should pin down four things. A move to the current position completes without NaN. A touch at the hero's own spot keeps its previous `TargetDirection`. A new controller does not move before any target is set. And with a curve whose last key time differs from its key count minus one, the speed equals the last key's value.